When closing the catalogue editor, a failed save of cars, makers, motors and mounts is only written to the log. The window closes silently, so the user never learns that edits since the last successful save may be lost. A failed save should be made visible.

BTN_Close_Click tries to save the whole catalogue to one file. Its catch block only calls DAT_Global.Log.LogWrite with ia.qr.BL(). Execution then falls through to Window.GetWindow(this).Close() and GC.SuppressFinalize(this). The doc comment admits that recent edits are lost silently. The log call already gives a message, so I'll show that same text in an error MessageBox, with ia.qr.f() as the caption, right after it is logged. I'm keeping the close afterwards. Cancelling the close and asking to retry would change the flow more than this task asks for.

The other close handler has the same catch-and-log pattern through it.rr.DF(). It gets the matching MessageBox so that both windows behave the same. I'll update the summary comment to match. A test should check that an exception during save leads to both the log entry and the error dialog, and that the window still closes.